The local variable names in the code-font-size toggle no longer describe what they hold, and this makes the method hard to read. The project-name field is held in a variable that suggests a "project action", and the font button is held in one named as if it sized general text. The formatter that builds indented output has a similar problem: its output builder is called "input". I want these names to say what each object is. Behaviour should not change.

SetCodeFontSize looks up the editProjectName EditText and stores it in editProjectAction. It looks up btnCodeTextSize and stores it in buttonTextSize. Then it switches _codeFontSize between Small and Large. It sets the project name, code and expression fields to the matching Constants size, and it sets the button label to "Small Font" or "Large Font". The logic is correct, but someone reading editProjectAction would reasonably look for an action control and not the name field. I am renaming it to editProjectName so it matches its resource id. I am renaming the button to buttonCodeFontSize because it toggles the code font specifically. I am keeping the resource id btnCodeTextSize as it is. Changing that id would mean changing the layout XML and any other lookups, and that is a larger change than a readability fix calls for.

The formatting routine has the same kind of mismatch. Its StringBuilder is called input, yet it is the text being produced and returned through ToString. Renaming it to output removes the confusion between it and the code parameter, which is the real input. Both renames stay inside their methods, so nothing outside should be affected. I still need to confirm that no other variable named output is already in scope in that method. No new test is needed. The existing formatter tests and a manual toggle of the font button should behave exactly as they did before.